The clock animation on the login page stores its per-step rotation in a field called `drotation`, filled from a constructor parameter called `dr`. Neither name says what the value is or what unit it uses. Rename them so readers can tell at once that this is the number of degrees turned on each step. Behaviour should stay exactly the same.

Today `ClockAnimation` takes `dr`, copies it into `drotation`, and passes that to `view.RelRotateTo` on each loop pass, after waiting `millisecondsDelay`. The other two inputs are easy to read: `length` is the rotation time in ms, and the comment explains `tau`. The rotation amount is the only cryptic one, and you have to check how `RelRotateTo` reads its argument to learn that it is in degrees. I'll name both the field and the parameter `degreesPerStep`, which states the unit and the fact that it applies per step. Because they share a name, the constructor assigns it with `this.`.

This is a pure rename. The timing logic, the `base(250)` call and the loop stay as they are. Callers that pass this value positionally should compile unchanged. A caller that uses a named argument `dr:` would break, so I should search the project for one. Nothing in behaviour changes that a test could catch. A build is the real check.